In the sales order customers view, saving or restoring the grid layout updates the stored configuration. The form's own copy of the page configuration still reflects what was loaded when the view opened. Anything in the form that reads it sees a stale layout. The form's copy should follow the latest save or restore.

Today the save handler passes gridView.GetLayoutString() straight into SavePageConfigAsync under the "SalesOrder.Customers" route key. The restore handler calls DeletePageConfigAsync for the same key. Neither touches _pageConfigurationDto, which probably gets filled in Init and then never changes for the form's lifetime. I could re-fetch the configuration from the service after each call, but that costs an extra round trip for data I already have. Instead, I read the layout string once into a local, send it to the service, and then set _pageConfigurationDto to a new PageConfigurationDto holding that Config. On restore I set it to null, matching a route key with no stored configuration.

Both assignments come after the awaited call, so if the service throws, the cached value stays as it was. The new DTO carries only Config. I still need to check that whoever reads _pageConfigurationDto uses only Config and handles null. A test should check three things: the cached Config equals the saved layout string, the cache is null after restore, and a failing save leaves the cache unchanged.